In the alliance assistance window, the resource fields don't work as they should. Typing amounts should fill each field with the right resource, so that no field can take more than the capacity the others leave. The send request should then carry those amounts, in thousands. Today the player can't actually send resources.

The resource fields in this window are named like resource_item[1], with the index after the name. GetParamList calls SplitParam once and keeps only the leading tokens, the "[3]item" form. It throws away what SplitParam returns, so trailing indices are lost and the fields probably can't tell which resource they hold. I could rename the objects into the leading form instead. But the names are probably fixed by the UI assets, so I'll teach GetParamList to also parse the rest of the name. It will read the rest starting at its first '['. It still returns leading tokens first, then trailing ones, so callers that rely on the order keep working. When there is no '[', IndexOf gives -1. Math.Max turns that into 0, so SplitParam gets the whole remainder. I still need to check that this yields no extra tokens.

The test should enter 60 and then 50 against the sample's limit of 100. The second field should be held to 40. The capacity text should read [1F1F1F][4CCC40]100[-]/100[-]. After a click on send, the request should begin with "al_assist_send key0=1 key1=0:60000:40000:0:0 ", which checks both the field order and the scaling to thousands.